When a player presses Continue twice on the same result screen, the next round can stall: the master never starts the first turn, or the turn after a turn-over is never handed on. The game should deal once and carry on normally.

The master counts acknowledgements in mNewCardAck and mTurnOverAck. It moves play forward only when the count plus numOfFakePlayers exactly equals mNumOfActivePlayers, calling setTurn(0) or, in invokeTurnOver, setTurn(lastAct). If a duplicate ack arrives, which repeated continue requests can probably cause, the count passes that number and never matches it again. The game then waits for good. I am changing both checks to greater-or-equal, so an overshoot still moves play forward.

The cost is that an ack arriving after the threshold can call setTurn again. Other parts of the fix should probably keep these duplicates from happening at all. mIsPlayAgainSentToAll is reset when the result screen is shown, no longer when a new deal starts, and mIsProfileSent is cleared at the deal. The counters are already zeroed before createCards. I still need to check whether a repeated setTurn(0) does any harm. The test calls onContinue twice, then checks that the deck keeps 39 cards and every player holds exactly 7.